The analytic split-type enum `TipoRipartoAnalitico` uses the same plural words for its members as the balance-section and cost-centre enums. Conditions that compare a section with a split type therefore read ambiguously and are easy to get wrong. Its members should get distinct names, and every use should follow, with behaviour and stored values unchanged.

In this file, two warning checks run over `movimenti.Master`. One flags rows whose `SezioneBilancio` is Costi or Attive but whose `TipoRipartizione` is the revenue split. The other flags Ricavi rows with the cost split. Each condition puts `SezioneBilancio.Costi` or `Ricavi` beside `TipoRipartoAnalitico.Ricavi` or `Costi`. When the same word names two different things in one expression, a swapped operand is hard to spot. The same pattern shows up in the sign-flip logic and the `TipoRipartoCdcCom` checks elsewhere.

I am renaming the members to singular forms and fixing every reference, rather than adding aliases. Aliases would keep the ambiguity, while a clean rename lets the compiler list every use. These checks only change which member they name; the conditions and message texts stay the same.

The main risk is the underlying integers. The browser filters pass the member as a `DataType.Int` parameter, and the values are probably persisted, so the enum definition must keep the same numbers. A test should still produce both info warnings for mismatched rows and none for matching ones.